When the option to enter the material price in a foreign currency is on, leaving the material price field converts the amount every time. This happens even when nobody has typed a new value, so just tabbing through the field converts an already converted price again. Conversion should happen only after the user has actually typed a price in the field.

Separately, on the unrounded calculation path, the line discount is also applied to the return deposit. The discount should apply only to the price without the deposit, with the deposit added in full afterwards, as the rounded path already does.

At present textBoxCijenaMaterijala_Leave checks only checkBoxUnosCijeneUValuti before converting. Any exit from the field therefore runs the currency conversion, including a focus pass with no edit and a second visit after an earlier conversion. Each pass multiplies or divides the value again, which corrupts the price. The conversion writes back into the text box, so it is wrapped in preracunValuteMaterijalaUToku to stop the TextChanged recalculation from reacting. That flag is reset outside the try so a failed conversion cannot leave it on.

What is missing is a record of whether the current text is a fresh amount typed in the currency. I plan to add a private bool that textBoxCijenaMaterijala_TextChanged sets only when the box has focus and no conversion is in progress. Leave will then require both the checkbox and this flag, and will clear the flag next to the existing reset of preracunValuteMaterijalaUToku. The focus check keeps programmatic fills, such as loading a material or a converted value written back, from counting as user input. The in-progress check covers the write-back that happens while the box may still report focus. I set the flag before the early return for "-" or a trailing separator, so a partially typed number still counts as an edit. I considered comparing the old and new text on Leave instead. I rejected it because it cannot tell whether an unchanged value is already converted. A test should check that tabbing through without typing leaves the price unchanged, and that typing a value converts it exactly once even if the field is entered and left again.

The second problem is in the discount calculation for a new line. The rounded branch applies the discount to CijenaPojedinacno, multiplies by quantity, adds VAT and then adds the rounded iznosPovratneNaknade. The unrounded branch takes the discount off CijenaSPDV, which already includes the deposit, so the deposit is discounted too. I will subtract the deposit from CijenaSPDV, apply the discount to that remainder, and add the deposit back. The comment above it also needs updating. Another form has the same unrounded formula, and I will change it the same way so both agree.

Tests should cover a line with a nonzero deposit and a nonzero discount on the unrounded path and check that the deposit shows up undiscounted in CijenaUkupnoSPDViPopustom. A zero deposit should give the same result as before, and a zero discount should give CijenaSPDV unchanged.